The response classes for instant-messaging items (GetImItems) and several sibling responses no longer build or parse correctly against the shared `Response` base and the current enum helpers. They still assign a plain string to the response class, call parsers that are no longer used, and write to the old message field names. GetImItems responses should fill in their response class, response code, message text and message XML the same way the other responses do. The reply's time-zone value should still be kept.

Right now `GetImItemsResponse` reads the `TimeZone` attribute through `EnumParser.ParseTimeZone` into an inherited `timeZone`. It stores `ResponseClass` as the raw string from `reader.ReadString()` and parses `ResponseCode` with `EnumParser.ParseResponseCodeType`. It writes `MessageText` and `MessageXml` into `messageText` and `messageXml`. The rest of the code base now works through `Enums.GetResponseClass`, `EnumUtil.ParseResponseCode`, and base fields named `message` and `xmlMessage`. That is what GetMailTips, GetMessageTrackingReport and UploadItems are being moved to. So this class is out of step with them, and the base probably no longer offers a `timeZone` field or the old helpers it relies on.

I'll move the class onto the same helpers and field names as its siblings. `responseClass` becomes a real enum value instead of a string. For the time zone, I'll give the class its own internal `timeZone` string, the same way GetMailTips and GetMessageTrackingReport get one. It will hold the attribute text unparsed rather than rebuilding a time-zone parser here. It is still set only when the attribute is non-empty, so an empty attribute leaves it null. `MessageXml` keeps using `ReadInnerXml` so its markup is preserved. Anything else that reads the old names still needs a look. A test should load a sample GetImItems reply with an error response class, a response code, message text, a `MessageXml` fragment and a `TimeZone` attribute. It should check the enum values, the text, the raw XML and the raw time-zone string.